The private field holding the request header name in the LeadRPC service collection extensions is called `HeadName`, which reads like a typo and hides what it is for. Rename it so the code is easier to read and maintain, with no change in behaviour.

In `LeadRPCServiceCollectionExtensions`, a private static string `HeadName` holds the value "AppName". `AddLeadRPC` uses it as the header key when it registers the typed `ILeadRPCClient`/`LeadRPCClient` HTTP client. The client's default request headers get that key paired with `options.Value.AppName`, and the base address comes from `options.Value.URI`. The only problem is the name: "HeadName" looks like a shortened or misspelled "HeaderName". Since the field is private, renaming it to `HeaderName` and updating its one use inside the `AddHttpClient` configuration lambda covers everything.

I keep it a plain rename. The header string stays "AppName", and I leave the static modifier and the method signature as they are. That means nothing changes on the wire and callers are not affected. A test, if one exists or gets added, should only confirm that the configured client still sends an "AppName" header with the configured value.